The SDK type classes wrap every numeric argument to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in explicit casts, such as `(ushort)34`, `(byte)8`, `(ushort)0` and sometimes `(uint)24`. This makes the metadata lines long and hard to scan, and it is inconsistent: some field offsets carry a `u` suffix plus a cast, some only the suffix. I want these arguments written as plain literals across the affected classes, so the metadata is easy to read and compare. The values each attribute ends up holding must stay exactly the same, because the layouts depend on them.

Right now each class attribute looks like `EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)32, "RalreLinCommon")`. Each field attribute looks like `EbxFieldMetaAttribute((ushort)16517, 8u, (System.Type)null, false, (ushort)0)`. In `ScreenGrabStaticState` that repeats for all seven fields, from `Name` at offset 0 to `FieldFlagChanged0` at 28. `ScreenGrabHandle` has the same form on its class attribute. The casts carry no information the parameter types don't already give. They only add noise, and the other classes in this set spell them slightly differently from one another.

The casts are not needed because of how C# treats constants. An integer literal is a constant expression, and it converts implicitly to `ushort` or `byte` when its value is in range. Every value here is in range. The largest type code I see is 49421, well under the `ushort` limit, and the alignments of 4, 8 and 16 fit in a byte. The `u` suffix on offsets already makes them `uint`. In the one place that writes `(uint)24`, a bare 24 still converts implicitly to `uint`. The compiler folds all of this at build time, so the stored attribute values come out identical.

I am deliberately keeping `(System.Type)null`, and the `global::` form where a file uses it. A bare `null` carries no type of its own. If the field attribute has, or later gains, a constructor overload with a different reference type in that position, the call could become ambiguous. The cast on `null` documents intent and guards overload resolution, while the numeric casts do neither. For the same reason I'm leaving the `u` suffixes on offsets alone.

The real edge case is overload resolution on the numeric arguments. If either attribute has a second constructor taking `int` or other wider types in those positions, removing the casts could quietly bind to that overload instead. It might then store values differently or set other properties. I still need to check the constructors of both attributes, in both the `Sdk` and `FrostySdk.Attributes` namespaces, and confirm there is only one applicable signature. If there were an ambiguity, the build would fail rather than misbehave, which makes it easy to catch. A silent rebinding to a better-matching `int` overload is the case I need to rule out by reading the definitions.

The same cleanup has to go across every class that uses these attributes, not just this file. That includes `RimeRepeatShapeParams`, `MuseEnumTypeInfo`, `SimpleAppearanceRecipeItem`, `LootCanEquipFilter`, `Uint8PackerData` and the others. Otherwise the inconsistency just moves around. The hash, GUID and field index attributes and the property bodies stay untouched. Doc comments that mention offsets stay accurate, because the offsets themselves don't change.

A test should read the attributes back by reflection on a few representative types, `ScreenGrabStaticState` among them. It should check that the class type code, alignment, size and namespace string, and each field's type code, offset and trailing flag, equal the values they held before. A compile across the whole SDK is the other half of the check. It catches any argument that doesn't fit its parameter, and any new overload ambiguity.